When the database type is EmbeddedMySQL, the generated field lists do not quote column names with MySQL backticks the way they do for MySQLClient. Embedded MySQL should get the same backtick quoting for both the first field and any later comma-separated fields, so that its queries are valid MySQL.

The code builds a column list by checking dataBaseType. For MySQLClient it wraps each name in backticks, using mf.DisplayName when mf.UseDisplayName is set and presumably mf.Name otherwise. There are two such branches: one for the first field, which adds no comma, and one for later fields, which adds a leading comma. EmbeddedMySQL matches neither MySQLClient branch, so it falls through to whatever the other branches produce. Those branches probably use bracket quoting, which MySQL does not accept.

I'm widening both MySQLClient conditions to also accept EmbeddedMySQL. This is simpler than adding separate branches that would duplicate the quoting logic. The two branches must stay in step, or the first column and later columns would be quoted differently. Other places that switch on MySQLClient probably need the same treatment, and that still needs a look. A test should build a multi-field list for EmbeddedMySQL, with and without UseDisplayName, and check that every name is backtick-quoted and comma-separated.